This lookup opens a database connection, command and reader on every call and never releases them. Under repeated use, connections can pile up until the pool runs out and lookups start failing. Each call should free its resources promptly, on success or error, without changing the result it returns.

Right now the method creates a SqlConnection from DatabaseConfig.ConnectionString, opens it, builds the query, runs a SqlCommand and reads through a SqlDataReader to set found. Nothing in that path disposes the reader, the command or the connection. If Open, ExecuteReader or Read throws, control goes to the catch (Exception), and the objects are still left open. That probably explains the pool exhaustion: each call holds a connection until the garbage collector finalizes it.

I'll wrap the connection, command and reader in nested using blocks, so they are disposed in reverse order on both the normal path and the exception path, before the existing catch runs. I'm keeping the outer connection variable as it is. Whatever the rest of the method does with it afterwards still needs a look, since by then it is disposed. The query text, the quote doubling and how found feeds result stay as they are. A test should call the method many times in a row, including with null and with values containing quotes, and check that it keeps returning the same answers without running out of pooled connections.